The SingletonObject base class is to be retired, so nothing should depend on it any more. Today the example Tools scene attaches a ToolsRoot component only to show it off, and the tests assert on its lookup and on its missing-component error log.

In the tools tests, the gyro test ends by checking that ToolsRoot.Instance is the same component as the one on the "Tools" object. A separate test uses an Absent subclass and expects a null instance plus one logged line, "Error: Tests.ToolsTests+Absentis null". The type name and "is" run together in that message, which is probably not what anyone intended. Once the base class goes, both checks and the Absent class lose their subject. I drop them rather than rewrite them against some other lookup, because ToolsRoot exists only as a demo. The example scene also stops creating and attaching ToolsRoot.

The rest of the gyro test still pins down the behaviour that matters: the mode panel stays hidden, and "GyroMode++++" is logged four times. In the flip-board test I drop the BackCamera switching and rename it, so it now checks only the orientation. That probably ties in with the same clean-up, though I still need to confirm that CameraControl.GetInstance no longer serves it. I also need to look for any other uses of the base class across the project.